The SDF view compares the main view model's selected view against itself through an explicit IView cast in two places. The cast is noise that hurts readability. Those comparisons should read plainly, in line with a wider cleanup of redundant casts, without changing when IsSDFOpen is true.

In two spots the SDF view sets IsSDFOpen by checking whether ApplicationViewManager.MainViewModel.SelectedView is this view. One is the handler that reacts to view changes. The other runs after sdfControl.ReDraw() when NCController is connected. Both cast SelectedView to IView before comparing. SelectedView is probably already typed as IView or something compatible, so the cast adds nothing. Dropping it keeps the reference comparison against this, and IsSDFOpen stays true only when this view is the selected one. The same kind of cleanup is under way elsewhere: null casts in FrameworkPropertyMetadata, (object) casts on SetValue, and an Action cast on BeginInvoke.

The one thing I have to check is that no operator == is declared on the static type of SelectedView. If one were, removing the cast could pick a different comparison. I also need to confirm the expression still compiles without an ambiguous-comparison warning. A test should pin down that IsSDFOpen is true only when this view is selected, and false otherwise.